Repeated S16F11 sending can stall for good. The timer sets a busy flag before each send and expects the reply callback to clear it. When the send never goes out, because no ID is selected, the project lookup fails, or the send call returns an error, no callback arrives. The flag then stays set and every later tick is skipped. The repeat should keep going in those cases and not hang silently.

At present the timer tick checks go_flag == 0, sets it to 1, and then fires the S16F11 send. The only code that resets go_flag to 0 is the end of callback_S16F11 and the point after the waiting send. That gives one S16F11 per reply instead of one per tick, which is intended. The trouble is that btnS16F11_Click has several exits where nothing is sent: get_id() returns an empty string, EngAPI.M_PRJ.get returns a negative value, or cSendS16F11.SendS16F11 returns a negative value in send mode 0. On any of these no callback will ever run, so go_flag stays 1 for good and repetition stops with only a log line, or nothing at all, to show for it.

I could reset the flag from the timer after a timeout, but that risks overlapping sends while a slow reply is still pending. Instead I reset go_flag to 0 right at each path where I know no callback will come. The success path is left alone, so the flag stays set until the reply clears it. The other send mode (the else branch) is something I still need to look at, since I'm not certain whether it always ends in the callback. I'll also update the comments in callback_S16F11 and in the tick handler so they mention the second place that clears the flag. A test should check that after an empty ID, a failed lookup, or a failed send, the next tick sends again. It should also check that a successful send still blocks further sends until callback_S16F11 runs.